The state table data layer misbehaves after failures. If a save throws, the entity stays tracked by the context and poisons later saves. A read that fails returns some unrelated first row instead of nothing. Callers need clean failures so that retries and lookups of missing rows behave predictably.

Right now the single-item insert calls AddObject and SaveChanges, and only detaches newItem after that. If SaveChanges throws, for example on a duplicate key, the entity stays tracked in _projectDataServiceContext, and the next SaveChanges tries to push it again. I want the exception to keep reaching the caller, so swallowing it in a catch is wrong. Instead I'll move the detach into a finally block. The batch commit in the other file has the same shape, so it gets the same finally treatment there.

The read path has a worse problem. When the targeted query throws, which is probably what happens for a missing row, the catch falls back to the first entity in StateTable. That returns a wrong record, so it should return null. Tests should check three things: ReadRow on a missing key gives null, a duplicate SaveState throws, and a fresh save still succeeds afterwards.